The DFU (firmware update) dialog still refers to meter types by old names such as Type_Spartan_3_B and Type_Spartan_3_E. These no longer match the MeterType values used elsewhere in the view models. The dialog needs to use the current names so it builds and so the radio buttons match the selected meter family.

The dialog keeps two radio flags, IsMx21Checked and IsM730Checked, in sync with SelectedDfuMeterType. When the dialog opens, a SelectedDfuMeterType equal to Type_Spartan_3_B sets IsMx21Checked and clears IsM730Checked. Checking the M730 radio sets the type to Type_Spartan_3_E, and checking the Mx21 radio sets it back to Type_Spartan_3_B. The MeterType enum is moving to model-based names. Related code now maps the Mx21 family to M821, M721, M821SE, M721SE and Pro616, and the 730 family to M730, M730IS and MWD730. The caller picks M730 for an IM730MeterViewModel and M821 for anything else. So this dialog should compare against M821 and assign M730 or M821. That matches what the caller passes in, so a dialog opened for an Mx21 meter starts with the right radio checked.

Only M821 is tested on open, not the other Mx21 types. A caller passing M721 would probably fall through to the M730 default. That is the same single-value check as today, and the callers I know of pass only M821 or M730, but other entry points still need a look. A test should open the dialog with M821 and with M730, check the radio state each time, and check that toggling the radios writes back M730 or M821.